Starting one Android music track silently stops whichever other track last played. The engine already decides when music starts, fades and stops, so this hidden rule fights it. A fade between two tracks needs both to sound at once. Each track should play on its own and stop only when told to.

Right now AndroidSoundTrack keeps a static _playing reference. Play() stops that track if it is a different instance, records itself, then calls _instance.Play(true). This makes every track share one channel. That blocks a fade between two tracks, because the outgoing track is cut the moment the incoming one starts. It also means a static field keeps pointing at a track even when no player owns it. I will drop the static field and the stop-on-play logic, and trim the class summary to match, so Play() only plays its own instance. The other choice would be to keep the channel and add special cases for fades. But the engine's scene and sound code already owns track lifetime, and two places stopping music is exactly what goes wrong.

The TracksShareOneChannel test describes the old rule, so it goes away. The engine then has to stop the faded-out track itself, which I still need to check. Tests should look at the Android instance's IsStoped flag. After a fade, the old "theme" track should be stopped and the current track should not. Pausing and resuming the sound player should leave the current track playing and should not queue it again as NextTrack.